The power meter's reading often never reaches the AutoControl script: a script calls _PmStartLog and _PmStopLog, and the meter sends its answer back, yet _PmGetAveMA does not return it. On screens with a larger font, the log tabs' headers also slide up under the file-dialog controls above them. The meter round trip must work reliably, and the tabs must stay below those controls.

In AutoControl, the pipe worker serves "GNSS_Monitor" with up to 4 instances. It calls WaitForConnection, which blocks until a client arrives, so CancellationPending is only checked after a connection. A closed window's instance can therefore still sit in that wait and take the meter's reply. Worse, the main form's server workers also create "GNSS_Monitor" pipes, with up to 8 instances, so the meter's reply can land there as well. I move those copies to "GNSS_Monitor_Server", on both the server and the client side, so that "GNSS_Monitor" is left as the meter's way back. In AutoControl I replace the blocking wait with WaitForConnectionAsync, polled with Wait(100), and return when cancellation is pending. I also change the send path to lock on sendPmCmdList instead of this. Whether the code that adds to the list locks on the same object still needs a look.

For the layout, the SizeChanged handler sizes the tabs before font autoscaling grows them, so I call FormAutoControl_SizeChanged again in Load.

The tests should check that tabControl_LOG.Top is at or below panel_FILE_DIALOG.Bottom. A fake meter pipe should receive "_PmStartLog,pm.csv" and then "_PmStopLog", answer "_PmMA,1.5,3.5,2.25", and the script should print an average of 2.25.